In the achievement menu, the progress calculation for global achievements casts both operands to float even though one float operand is enough. The redundant cast adds noise. The goal is to tidy these divisions without changing the percentages players see.

The global-achievement branches in MenuAchivments compute a ratio. They do this once in the per-mission list and once in the sets list. Each divides the GlobalValue by achievement.MaxValue, casting both sides to float. In C#, casting the numerator to float is enough. The integer or other numeric denominator is then promoted to float implicitly, so the second cast is redundant. I drop the cast on MaxValue and keep it on GlobalValue. Casting the result afterward is not an option, because that would bring back integer division and truncate the ratio to 0 or 1. The outcome stays the same: Mathf.Clamp still bounds value*100 to 0–100 before the int conversion. A zero MaxValue still yields infinity or NaN, exactly as before.

The same cleanup applies in MenuCharacters, to the skin scroll value computed from _femaleSkin over FemaleSkins.Length - 1. A quick check should confirm that global achievement percentages still come out fractional rather than truncated.